When project data is exported using only a project version, the export holds just the project elements and the principal and consultant. The building details (file name, visit address, data recording, sign-out protocol and so on) are missing because that path has no building group. The building data of the version's calculated building should be exported there too. Reports and other consumers of that node then get the same building fields no matter which path built the export, and callers need no API signature changes.

ProjectDataExport has two construction paths. One takes a building group and a calculation process. The other takes only a ProjectVersion and, as its summary says, exports project data without building data. The block that writes the building fields is guarded solely by _buildingGroup being non-null. It pulls VisitAddress, DataRecording and SignOutProtocol from the group's NativeBuildingData aspect. On the ProjectVersion path the group is null, so the whole block is skipped and the node holds only the project elements plus principal and consultant.

The version already knows its CalculatedBuilding. I'll capture that building in the ProjectVersion constructor and widen the guard so the block runs when either source exists. The three values come from the building when one is present: VisitAddress, BuildingDataRecording and BuildingSignOutProtocol. Otherwise they come from NativeBuildingData as before. Because the group can now be null inside the block, the GetAspectData call needs a null-conditional, and the building branch must win so that path never dereferences a null aspect. I'm keeping the existing group-based path intact instead of converting it to a building, since that path depends on the calculation process and I don't want to change its behaviour. The surrounding comment explains the hack as a way to avoid touching API signatures, and this keeps within that. The in-block comment saying fields are exported only with a building group becomes stale and should be updated, and so should the constructor summary.

Edge case: if CalculatedBuilding is null on a version, the old behaviour remains. The remaining lines of the block also need a check that they don't read other NativeBuildingData fields directly, because those would throw when only the building is set. A test should export through the ProjectVersion constructor and assert that the visit address, data-recording and sign-out elements appear with the building's values. A second test should confirm the building-group path still produces the same output.